The button-building and waveform code in GameMode is hard to read. The phrase list for group 3 is named as if it held toy phrases, while the real toy list carries a "2" suffix. Every button variable is called btn2 though there is no first button. The waveform value is called myFloat. Several loops copy their counters into iii and jjj without need. I want clear, accurate names and no pointless copies, so the next person can follow the unlock and click logic. Behaviour must not change: same buttons, texts, lock states and click targets.

The setup method walks every entry of groupContentL and, for each clip, instantiates either an icon button (for any group other than 3) or a phrase button (for group 3). It then hands the button to BtnClickAndLock together with the group and item indices. Before the loop it parses the group 3 phrase string, Russian or English by system language, into a list called toysPhrase. Further down, a separate loop builds the toy buttons from toysGroupContent, and that list is called toysPhrase2. The names are effectively swapped: the first list has nothing to do with toys. I want the group 3 list called phrases and the actual toy list called toysPhrase.

The name btn2 appears everywhere: both branches of the group loop, the toys loop, the parameter of BtnClickAndLock, and the foreach in btnGroup. Nothing named btn exists alongside it, so the suffix means nothing. Each of these is a separate local or parameter in its own scope, so renaming all of them to btn creates no clash. In the waveform loop, myFloat holds the vertical offset that ends up as the y of pointTrans.localPosition, so pointY says what it is.

The copies into iii and jjj are where I have to be careful. In C#, a for-loop variable is shared across iterations, so a lambda that captured ii directly would see its final value. In the group loop, though, the copies are only passed by value into BtnClickAndLock. The subscription lambda there closes over that method's own parameters, which are fixed per call. Passing jj and ii directly is therefore identical, and the copies can go. In CheckOldPlayer the copies only feed a PlayerPrefs key string with no closure involved, so they go too. The toys loop is different. Its OnClickAsObservable lambda reads iii for the lock check and the key, so that copy has to stay. Dropping it would make every toy button act on the index past the end.

An alternative would be pulling the toys loop through a helper like BtnClickAndLock so it also gets a per-call parameter. That is a structural change with its own keys and lock rules, and it is beyond a naming cleanup, so I leave that loop's shape alone. I also leave the counter and the waveform maths exactly as they are. In btnGroup, the method parameter ii and the loop names are untouched apart from btn.

No other file should need changes, since every renamed identifier is local or a private method parameter. BtnClickAndLock keeps its name and signature types. I still want to search the project for any reflection or string-based reference to these names, though that seems unlikely for locals.

Since the change is meant to preserve behaviour, a test should confirm that. After setup, each group's buttons should have the same count, sprites and phrase texts. Group 3 buttons should show the parsed group phrases, and toy buttons the toy phrases. The "lock" child should be active in the same cases as before. Clicking the first and last buttons of a group and of the toys list should act on those exact indices. That is the case that would expose a wrong removal of a captured copy.